Text inputs that omit the type attribute are not picked up when a page is scanned, even though browsers treat them as text boxes. They should be listed as editable alongside typed text inputs, in document order. Read-only inputs must still be left out.

The scan test builds a Host from Fields and checks the editables reported after Scan: the subject input, the comment textarea and the message body. An input with no type attribute is a text field by HTML default. The scanner probably filters inputs by an explicit type of text, so an untyped input is skipped. The fix belongs in the scanning code, probably in another file that still needs a look. There it should treat a missing or empty type as text rather than loosening the match to every input. A looser match would wrongly catch checkboxes, buttons and hidden fields.

The test should pin down both sides. An untyped input has to appear, placed between subject and comment. A typed text input marked readonly must stay excluded, so the readonly check has to apply to untyped inputs too. I'll append both elements to Fields in the existing test.